Several calculator buttons build the wrong expression. log, asin, sin and acos drop the pending operator, so "2 + 100 log" does not come out as "2+log(100)" the way cos and the later functions do. A function's operand can end up written into the expression a second time. The y√x root comes out as "^1/n", which reads as a division rather than a root. Brackets do not close correctly after a pending operand. Every function and bracket button should give the expression and result a user expects. The keyboard shortcuts should press the same buttons.

The function handlers append to txtExpression in one of two ways. When lblResult is "0" they write only the opening of the function. Otherwise they write the whole call around lblResult.Text. From cos onward the call is prefixed with lblCalc.Text, the pending operator, but log, asin, sin and acos leave that prefix out. I will add lblCalc.Text to those four so that every function follows the same pattern. The old comment on cos says the prefix applies only "from cos onwards", so I will reword it to cover all of them.

kans2 runs after every function. It resets the display to 0 and sets kans, but it leaves tugi alone. My reading is that tugi marks an operand that still has to be written into the expression, so "=" or the next operator probably writes the operand again. Clearing tugi in kans2 fixes this for all functions at once, instead of patching each handler separately. The root handler writes "^1/" followed by TB2.Text. Because of operator precedence, that becomes a division of the power. I will wrap it as "^(1/n)" in both branches. The open-bracket handler in _kansu_12 currently just appends "(". The close-bracket handling also needs a look, so that the pending operand is flushed before ")". A stray ")" with no open bracket should probably be ignored.

The tests should pin these cases down. "2 + 1 0 0 log =" should give "2+log(100)" and 4. Each function button should write its operand exactly once, for example sqrt(4) and 5^2. "8 y√x =" should give "8^(1/3)" and 2. "( 1 + 2 ) * 3" should give 9. An open bracket pressed after "=" should start a new expression. "1 ) + 2" should leave "1+2". I also want a test for keyboard input: the digit and numpad keys, the operator and bracket keys, Enter, Delete, and Shift+S for asin should each press their button, and an unmapped key such as A should report that it was not handled.